The key-model serialization code wraps byte-typed length values in explicit (int) casts before passing them to Array.Copy. The casts add noise and suggest a conversion that needs care when none does. Drop them, with byte output and exceptions unchanged.

Right now serialToBuffer copies iDstKeyLen bytes of aucDstKeyValue into the buffer at offset 5, and serialFromBuffer copies bb[4] bytes back out of bb starting at offset 5. Both casts are redundant. iDstKeyLen is assigned from bb[4] and stored straight into data[4], so it is probably a byte. C# widens byte to int implicitly, so the count argument already binds to the int overload of Array.Copy. I keep iDstKeyLen as a byte and do not widen it to int, because it goes straight into a byte array. Removing the casts is the smaller change and leaves the wire layout alone.

The edge cases stay as they are. A length of zero copies nothing. A length larger than the key array still throws, as the comment says. bb must still hold 5 + bb[4] bytes. The same cast cleanup goes into the other model and API files that read length bytes from replies, and into the byte constants, which do not need (byte) wrappers either. A round-trip test should pin this down: serialize, deserialize, and compare the bytes. It should also confirm that an oversized length still throws.